The file-handling code in SalesVizu's data loading turns directory listings into lists through the explicit static form of the LINQ conversion call. This is noisier than the rest of the codebase is meant to be, and the project is currently being tidied toward idiomatic C#. The wanted outcome is that these call sites read naturally, while behaviour stays exactly the same.

In MoveNewFiles, BuildGameList and the routine that fills Data.SalesByGame, each directory listing comes from S.Directory.EnumerateFiles with the shared pattern. That result is then wrapped in Enumerable.ToList<string>(...). It is a static call with a redundant type argument. The extension-method form, EnumerateFiles(...).ToList(), compiles to the same call, so the file list and its ordering do not change. In MoveNewFiles the list is still fully built before the loop moves files out of IncomingDir. Keeping that snapshot is what matters there, so I keep the ToList rather than iterating the lazy enumerable directly. Dropping it would change behaviour while entries are being moved.

The extension syntax needs System.Linq in scope. The static form already compiles, so the namespace is probably imported, but that is worth a quick check. This fits the same sweep elsewhere: spelled-out Microsoft.Xna.Framework names, System.Nullable<bool> and parenthesised string literals are being shortened too. No behaviour changes, so an existing load run over a data folder should give identical game lists and sales.